Across the master data transfer code, each step names transfer outcomes differently. Cancellation is recorded as AbortedByUser, CanceledByUser, CancelledByUser, CancelError, ExitWithCancel or OperationCanceled. Success is Successful, OK, Ok or Switch. Warnings show up as SucceededAfterSelections. That makes the result codes hard to compare and combine into one overall outcome. The wanted outcome is a single, small, ordered set of result codes: no result, success, warning, error and canceled. Every transfer step, including this case file transfer, should report and check its outcomes using only that set.

In this case file transfer code, the cancellation check sets ResultCode.AbortedByUser when the waiting dialog's token is cancelled. The per-run results start as ResultCode.Successful. The TransAllCaseFilesOk property is stamped only on Successful. The case file sync date is moved only when countTotal equals countTotalNo and the result is Successful or SucceededAfterSelections. Sibling transfer steps use differing names for the same ideas. The outcomes can't be compared sensibly, and the shared enum carries the spelling variants. The new ResultCode has five ordered values, from None through Success, Warning and Error to Canceled, and the last two stop the run.

I am mapping names one for one, not rethinking any logic. AbortedByUser becomes Canceled. Successful becomes Success. SucceededAfterSelections becomes Warning, because a run that finished with selections or warnings is still one whose sync date should advance. The sync-date condition keeps the same two-outcome shape and the same count comparison. The TransAllCaseFilesOk stamp still requires plain Success, so a warning does not mark all case files as transferred. The comments still name Successful and SucceededAfterSelections, so they need updating too.

Because the enum is ordered, the code that combines step results probably relies on that ordering now. I still need to check it, and any switch over the old names. A test should pin down four things. A cancelled token yields Canceled. A clean run yields Success and sets both the property and the sync date. A Warning run advances the sync date but not TransAllCaseFilesOk. A count mismatch leaves the sync date alone.